When the sim is disconnected and a reconnect attempt is due, the read that starts the attempt always reports disconnected, even if the connection succeeds at once. That read should report live state whenever the attempt has already finished, so reconnects aren't needlessly delayed.

Today, when `_simDataSource.IsConnected` is false, the read calls `StartConnectAttemptWhenDue` and then returns the disconnected snapshot straight away. The attempt is kept in `_connectAttempt` and, as its summary says, a later read takes its result. That is fine for a slow connect. But when the attempt finishes synchronously, for example when the source is already reachable or a test fake returns a completed task, the current read still reports `connected: false`. Live data then waits for a whole extra poll for no reason.

I'll call `CompleteConnectAttempt` right after starting the attempt. That is probably the same helper the later read already uses to harvest a finished attempt and apply its result. Then I'll check `IsConnected` again before falling back to the disconnected payload. Reusing that helper keeps one path for success, failure and reconnect backoff, so I avoid a second, separate await. I still need to look at what it does when the attempt is not yet complete or has faulted. It must leave a pending task alone, and a fault must still push out `_nextConnectAttemptAt` and grow `_reconnectDelay`, never throw into the read. I'll also reword the summary, since the attempt only runs on when it does not end at once. Tests should cover three cases. A connect that completes synchronously yields a connected payload on the same read. A pending connect yields disconnected, and a later read picks up the result. A failed immediate connect returns disconnected and respects the backoff.